The catch blocks in MacFenster's native callbacks name their exception variable "feller". The codebase otherwise uses German names, so this reads as a misspelling of "fehler". The misspelling appears in every drag-and-drop callback: entering, updating, leaving, preparing and dropping, plus the drag source mask and the drag session end. It also appears in the clipboard task path in another part of the class. Anyone reading or searching the code trips over it. The variable should be spelled "fehler" everywhere, and behaviour must stay exactly as it is.

Each [UnmanagedCallersOnly] callback in this part of MacFenster wraps its body in a try block. Examples are Betreten, Aktualisiert, Verlassen, Vorbereiten, Ablegen, QuellMaske and SitzungEnde. A catch (Exception feller) passes the exception to MacKlassen.Fange and then returns a neutral value: 0 for the nuint and byte returns, nothing for the void ones. The name "feller" is almost certainly a typo for "fehler", German for error, which fits the rest of the naming (selbst, info, betreten, Jetzt). Another partial of MacFenster has the same typo in a catch that feeds the exception into Task.FromException<bool>.

The fix is a pure rename of a local identifier. The variable's scope is the catch clause, so renaming it cannot collide with anything else. A catch-all variable named fehler does not shadow anything I can see in these methods. I rename and do not drop the variable. Fange needs the exception object, and so does Task.FromException, so a bare catch would lose information.

I keep the declared type Exception, the Fange calls, and every return value in the catch paths exactly as they are. Vorbereiten's try block only returns 1, so its catch cannot really fire, but I leave it for consistency with the other callbacks. Since the callbacks are called from native code, no exception may escape, and that guarantee must not change. I also search the whole project for other "feller" occurrences. The other MacFenster partial is one, and there are probably more in related platform files, which should get the same rename so the spelling is consistent everywhere.

No new test is needed for behaviour, because the compiled semantics do not change. What matters is that the project still builds and the existing drag-and-drop and clipboard tests still pass. A quick text search for "feller" afterward confirms nothing was missed.